When a player logs in with Facebook but declines the user_friends permission, the statistics screens still try to include friends. The screens should instead show only the player's own name, percentile ranks and graph mark, and no friend data should be pulled in.

In this controller the statistics view builds `playerInfos` by first adding the logged-in account (FacebookID, Name, Portrait). It then loops over `FacebookMGR.Account.Friends` and adds each friend with the default portrait, and it does this whether or not the user granted user_friends. Without that permission the friend list should not be used. The fix is to skip the friend loop when `acc.HasPermisson_user_friends` is false, so `ConstructOnline` gets only the player's own entry. I check the flag on the account object I already hold. Clearing or filtering the friends collection at its source would touch more than these screens.

Other places that read friends need the same guard. The friend-picker controller already checks `IsOnline`, and `GetFriendWatchFacebookIDs` can still return stored IDs from PlayerPrefs, so both need it too. A test should log in a friend, then log in as a user who declined user_friends, with that friend's ID stored as a watched friend. It should then assert that category statistics show only "Ann" at 50% and that the game graph's mark lines contain only "Ann", with no exceptions.